The lexicon FST builder (MakeLexiconFst) depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, pronunciation probabilities such as "0.5" in the lexicon are parsed wrongly or rejected. The arc weights it writes, such as the silence and no-silence costs and the per-word costs, come out as "0,693" rather than "0.693". The FST text that downstream tools read must use a period as the decimal separator wherever the tool runs. Lexicon numbers must be read the same way on every locale.

Today MakeLexiconFst builds its arc lines with ordinary interpolated strings. Several of them carry double values: noSilCost on the start-to-loop arc, silCost on the start arc that emits silPhone, the headCost appendix on a word's first arc, and cost and costSil on the last phone of a word. Interpolating a double uses the current culture, so on a locale such as German or French the weights are written with a comma. The same applies to reading. double.Parse(phones[1]) reads the pronunciation probability with the current culture, so "0.5" in a lexicon file is either misread or throws, depending on the locale's group and decimal separators. Both the lexicon files and the FST text are interchange formats that always use the period, so culture-sensitive handling is simply wrong here.

I will make the formatting and parsing invariant at each spot that touches a floating-point value. For the arc strings, FormattableString.Invariant around the existing interpolation is the smallest change. It keeps each line readable and handles every hole in the string, the int casts included, with no per-value ToString calls. For the parse I pass CultureInfo.InvariantCulture to double.Parse. Another option is to set CurrentCulture for the whole process at startup. That would hide the dependency rather than fix it and could change user-facing text, so I prefer explicit invariant calls at the boundaries.

Lines that hold only integers and symbols, such as the SIL-to-loop and DISAMBIG-to-loop arcs, have no culture-dependent content, so I leave them as they are. The appendix stays empty when headCost is exactly 0, and that logic is unchanged. The remaining culture-dependent piece is the double interpolation itself, which now goes through the invariant formatter. The shortest round-trip formatting of doubles does not change; only the separator does. I cannot see from the shown lines whether later parts of the file interpolate doubles too. Those still need a look.

The same problem exists elsewhere in the project, and it has to be fixed together. AddNewWords parses weights and log10 probabilities and writes a rounded log10 value back into ARPA lines. The lexicon and probability validation parses pron-probs and correction terms with TryParse. These get the same invariant treatment, so the validator accepts exactly what the FST builder reads. Otherwise a file could pass validation and then fail to parse, or the reverse.

A test should run the FST builder under a comma-decimal culture, for example by setting CultureInfo.CurrentCulture to de-DE. It should feed a lexicon line with a probability of 0.5 and check that the emitted arcs contain period-formatted costs and no commas. It should also check that a probability of 1 still produces a first arc with no weight column.